WuDou PvP has no test that plays it the way a player does, from the coliseum button through a fight to its result. The existing tests only cover the challenge page's rules, using hand-fed server replies. The fake server's challenge reply also lacks the fighters, so a challenge cannot turn into a real battle. The goal is a full run that opens WuDou from the home screen, challenges an opponent, fights to the end, reports the result and shows the rank, and then refuses a second challenge until the cool-down passes.

Today the WuDou tests only check the challenge page: the list, the counts, the cool-downs, the rank change and the price of extra attempts. They feed server replies in through the network module's receive path because the fake server picks ranks and roles at random. Nothing drives the mode through the real UI. The fake server's challenge reply sets only a random fightToken in 10..999. It never fills battleClass or opponentData, so a battle started from it would have nobody on either side. Its pool of other players' role IDs may also include IDs that RoleMainData doesn't ship, which needs a check. The plan is to limit that pool to heroes the table actually has.

The fake server therefore has to answer WuDouChallengeReady with the team the challenge names as the player's fighters. It also has to field three opponents drawn from that pool at level 1, star 1, with default skills. With that in place, the journey can run entirely through Player.Tap: Fight_Btn, then bounce_Btn03, then Btn_PVP, then challenge_btn and the team screen's PVP_Btn. I prefer this to injecting more replies, because the point is to prove the real screens and the fake server work together.

Randomness shapes what the test can assert. I can't fix a rank or an outcome, so I check relations instead. The fight counts as started once Battle_PVPUIView exists and the opposing team has exactly three actors, and the battle type must be WuDouPVP. The fight then runs in the frame loop until PVP_BattleResult_UIView appears, within StageFight.FrameLimit times five frames. After that, the sent WuDouChallenge must carry result 0 on a win or 1 on a loss, and its fightToken must equal WuDou.Token_Fighting. The result screen differs by outcome: a win shows RankNumber_Text with WuDou.MyCurrentRank, and a loss shows the "Defeated!" title. The test has to accept either branch. On the home page I pin the server labels, and on the fight page the opponent list, where the fake name appears more than once, and "2 /2" challenges left.

After NextLevel_Btn, the page should show one challenge left. Tapping challenge_btn again should give the hint "Wait for the cool-down before your next challenge.", which is the OtherSettingsData 163 rule. The class needs to implement IDisposable and call Player.Stop so that a half-run journey doesn't leak into the next test in the engine collection.

Turning WuDou on adds its button to the coliseum, so the PvP test's coliseum screen assertion, which lists exactly bounce_Btn02 among the buttons, probably stops matching. I'll drop the buttons line there and keep that test on the arena's own text. The existing page-rule tests should be unaffected, since they don't depend on the challenge reply's fighters.